The ambient walking character looks wrong in its back phase. At the turn it faces the opposite way but keeps drifting further from where it came, walking backwards. It should turn round and really walk back along its path, so the scene loops believably.

Right now ONBack flips the character by negating the local Y angle, and BackwardMove translates along local Vector3.back. From a yaw of 90 the model ends up facing -90 (270), and moving along local back at that heading carries it the same world way it was already going. So it keeps going, facing backwards. Negation is also fragile on its own terms: at a yaw of 0 or 180 it changes nothing, so the model would not visibly turn at all.

I'll make ONBack add 180 to the yaw, which turns the model round whatever its starting heading, and have BackwardMove move along local forward so it walks where it faces, back the way it came. ONForward still needs a look to be sure it pairs with this and brings the model back to its original heading. Yaw values above 360 should be fine, since Unity wraps the angle it reports. The test should check that after the second 10-second phase the yaw reads 270 and the x position has come back down near 40 instead of going on to 80.